The MoveSelection helpers in the TextViewer, FileExplorer, TouchList and test-set components call their parameter `num`. That name says nothing about its role as a signed offset from the current selection, and the TextViewer doc comment repeats it. Rename it consistently so readers understand these methods without tracing the arithmetic.

In TextViewer, MoveSelection(int num) takes touchList1.SelectedIndex, adds num to it when _itemList is not null, and sets incrementValue to 1 only when num is positive. Otherwise incrementValue stays -1, so zero and negative values search upward. The summary comment uses "num" in its examples, such as SelectedIndex 8 and num 5 giving 13, clamped to 9. The parameter is really a signed step. The test-set window's comment already talks about "step -3" while its signature says num, so the two disagree.

I am renaming the parameter to `step` and updating the comment text to match, with no change to any logic. I am applying the same rename in FileExplorer, TouchList and the test-set window so the helpers read alike. Because callers pass the argument by position, no call site needs to change, but I will search for any named-argument uses like num: before I finish. Behaviour stays the same, so existing selection tests should pass without edits. A test worth keeping pins 8+5 clamping to 9 with 10 items, and -1 with a step of 1 landing on 0.